The PDF tools no longer build against the newer iTextSharp library we are moving to. Its API differs in name constants, bookmark collections, and how a transform is applied to page content. Stamping an element onto pages, splitting, and rearranging must keep working as before, including per-page placement on mixed page sizes and the over/under layer choice.

In this stamping loop I take the over-content when the layout's embedding level is the top-most one and the under-content otherwise. I work out a Matrix per page from that page's actual size, apply it with cb.Transform, and then add the imported page at the origin. After the move, the embedding-level enum is named WatermarkEmbeddingLevel, and its above-content member is Overlay rather than LayoutType.Content. The comment has to follow so it still says which level draws on top. The ElementSize.ToSizeF() call also needs replacing; I route it through a static SharpHelper.ToSizeF, which probably copes with a size type coming from PdfSharp.Drawing.

Rather than rely on cb.Transform(Matrix), I pass the matrix's six Elements into ConcatCtm. The Elements order is the same a, b, c, d, e, f order that the cm operator expects, so placement should not change. The same migration reaches other files. SimpleBookmark now returns generic dictionary lists, so I add conversion in both directions, including the nested "Kids", for the page rearranger, which still works on ArrayList and Hashtable. The PdfName constants are renamed, and ClosePdf takes a second argument. A test should check that the stamped element lands in the same place on pages of different sizes, that Overlay draws over the content while other levels draw under it, and that bookmarks survive a split.